A case recorded in CmdConstraintTest's window that deletes a record cannot be replayed. The recorder writes the delete step as a lookup of the record by a field value, through TestUtility.FindRecordWithSpecificFieldValue, and names the record set by its relative path, not its full path from the root. TestUtility has no such lookup, and it cannot resolve a relative path. So a folder holding an append, a field edit and a delete fails on replay. Recorded cases with these steps should run as recorded on the host's document.

Every TestUtility lookup resolves the path only from the document root. GetRecSetByPath, Assert and GetFieldByPath each call TestingDocument.Root.GetNode or GetField with the path as given. That works for the full names that appends and SetFieldValue steps use. The recorded delete step passes a record set's FullRelPath, which is relative to the configuration record, so the root lookup probably returns null and the step fails. The lookup that step calls, FindRecordWithSpecificFieldValue, also does not exist yet.

I want one private resolver, NodeAt. It tries the path from the root first. When that finds nothing and CurConfiguration is set, it tries CurConfiguration.FullName plus the path. All path-taking helpers then go through it. I could instead change the recorder to write full names, but cases recorded already hold relative paths and should keep working. Concatenating FullName with the path assumes the relative path brings its own separator; I still need to check how FullRelPath is built. The new find walks the record set and returns the first record whose field has the matching property value, or null when none matches. To compare the same way Assert does, I will move Assert's property read and its comparison into shared helpers. Those keep the invariant StrValue text and the fallback to comparing invariant strings.

The test writes a case file with an append, a SetFieldValue to "Depot", a find by the relative path and a DelRecord. It runs the folder through TestController.Instance.RunCases, then asserts a single passing result and that the networks record set is empty again.